In the server picker's item-selected handler, the chosen entry is held in a local with an opaque name, `ent`. Anyone reading the branches that set the active server, open the add-server page, or relabel the server button has to work out what it refers to. The variable should have a clear name that says it is a server, with no change in behaviour.

The handler casts `e.Content` to `Server` and stores it in `ent`. It then passes that value to `Program.SetActiveServer`, checks its `ActivationKey` in three branches, and in the last branch copies its `Name` onto `server_btn.Text`. The name `ent` says nothing about what it holds, and the comments already speak of "the active server" and "a server", so the code and its prose don't match. I'll rename it to `server` at every use inside this lambda and leave the logic, the string comparisons, the main-thread dispatch and the awaited modal push exactly as they are. A shorter name like `srv` would fit beside `serv_page`, but it is no clearer. `server` reads naturally next to `server_btn`.

The main risk is a name clash. C# rejects a lambda local that has the same name as a local or parameter in an enclosing scope. So I need to check the surrounding method for an existing `server` variable, and check whether a field called `server` would now be silently shadowed. The Saved handler nested in the Add branch probably declares its own locals, and those need a look too. No other file should need edits. A test only has to confirm that the code compiles and that each branch behaves as before.